Source comments across the server point readers to design documents by path and section, such as design/02-architecture.md §3. Those pointers are the wrong place for the explanation and go stale. The doc comments should make sense on their own. While tidying, small readability issues in the same code (fully qualified names, misleading variable names, imprecise wording) should be cleaned up.

SweepPendingJob's summary calls itself a "Safety net" and then cites design/02-architecture.md §3. The rest of the summary already says what the job does: it re-enqueues unfinished item_versions whose last enqueue is older than Jobs:SweepRequeueAfter, and that is fine because EnrichItemJob is idempotent. So the citation adds nothing, and I drop it. The primary constructor also spells out Microsoft.Extensions.Logging.ILogger<SweepPendingJob> in full. The file probably already has the namespace through implicit usings or an existing using, so the short ILogger should compile. I still need to confirm that before relying on it. Nothing about behaviour changes here: same dependencies, same RecurringJobId and Cron.

The same cleanup runs through the other files. I remove the design-doc references from LiveTopics, the hub summary, the ingestion contract and the dashboard filter. In the policy comments, "scheme" becomes "policy", because these constants are policy names. In the dashboard filter, the local variable `request` holds an HttpContext, so I rename it `httpContext`. The IngestResult comment should also mention the "versioned" outcome. This is comment and naming work only, so a test has nothing new to pin down. A build checks that the shortened ILogger name resolves.